The game's test classes each carry the same boilerplate. Each redirects the console's error stream into a string writer in its constructor and restores it in Dispose, and each opens with the same long list of using directives. In the later-tutorial tests, tutorials 2 and 3 also end with the same eight-line sequence: assert the level is finished and its achievement unlocked, press the last text's next button, return to the title, and open the next level from the campaign screen. I want this repetition gone so the tests read as what they check and a change to the shared setup is made in one place. The tests must behave exactly as they do now.

Right now TutorialLaterTests implements IDisposable on its own. It keeps the original Console.Error in a field, points the console at an m_errors StringWriter in its constructor, and puts the original back in Dispose. Every test ends by asserting that m_errors is empty. WardTests, EventTests, CampaignTests and CollapseTests have nearly the same fields and constructor. The differences are small: CollapseTests also sends Console.Out to a separate log, and TutorialTests sends both streams to one m_output. On top of that, nearly every file repeats much the same usings: System, System.IO, System.Linq, GLib, Solrelix, the UnityEngine namespaces, Xunit, and static MainSceneTests.

I'm moving the capture into an abstract base class. It saves both Console.Out and Console.Error, redirects only the error stream into a protected m_errors, and restores both writers in a virtual Dispose. Saving Out as well costs nothing for classes that never touch it. It also lets CollapseTests and TutorialTests keep their own Console.SetOut in their constructors and have it undone by the base. TutorialTests can drop m_output and use m_errors for both streams, because its checks for "!LOC!" and "Exception" only need the combined text. CampaignTests deletes its persistent data directory on dispose, so it overrides Dispose and calls base.Dispose() before deleting. That is why Dispose is virtual and not sealed.

I considered an xUnit class fixture but rejected it. Fixtures are shared across the whole class, while this capture has to be fresh for each test, since every test asserts on its own empty log. A constructor in a base class matches how xUnit already creates one instance per test.

For the usings, a single file of global using directives covers the namespaces most test files need. Each test file then loses its header. EventTests keeps System.Collections.Generic and Xunit.Abstractions because its orderer needs them. One thing I'll have to check is whether anything in the project clashes with names from a globally imported namespace. GLib and UnityEngine both bring in a lot of names, and files that used to import fewer namespaces may now see ambiguities. UnityEngine.SceneManagement and UnityEngine.UI become visible everywhere, and ManagementTests and PopupTests need to compile under that set.

In this file the other duplication is the end-of-level sequence, which appears after tutorial 2 and after tutorial 3. A static Finish(level, achievement, message, next) does the same steps in the same order:
- assert IsCampaignLevelFinished for the level and IsAchievementUnlocked for the achievement;
- press Next on the given message and run one frame;
- assert the active scene is title_screen;
- run ten frames, click the campaign button and the next level's button;
- run until Canvas/LoadingText disappears.

The callers keep their own asserts around the helper. The last-message check comes before it. The check on the new level's first message comes after it, and after tutorial 2 also the check on its current ID. The message is passed in rather than read from Message, so each call still names the exact text being dismissed.

The tests themselves stay as they are and remain the check. Each tutorial test should still end with an empty m_errors, and the tutorial 2 and 3 tests should still reach TUTORIAL_MANAGEMENT_INTRODUCTION and TUTORIAL_TEXT_WELCOME_HOSPITALIZATION respectively. If the base class failed to restore the writers, later test classes would write into a stale StringWriter. A full run in which the classes' error logs stay independent would show that.